The derivative trace-math operation has no calculation step yet, so selecting it never produces the derivative of the chosen trace. It should differentiate the output trace in place over its actual x values, using the configured order and type, and report a clear failure when the calculation cannot be done.

The derivative operation already has parameter validation in CheckParameters, which rejects empty traces and functions. It also stores m_order and m_type. What it lacks is a DoMath override. The sibling operations (logarithm, envelope, stitch) each implement their calculation step (DoMath, or DoMath_OutputDisjointFromInput for stitch) against a native routine, so I follow that pattern. The output trace is obtained with GetOutputTrace and then differentiated in place with Module1.FTS_Derivative_Array.

The native routine wants explicit x values in array format. Many spectra carry only a min/max x axis, so I first call SpectrumManagement.AddXArrayToSpectrum on the output. That call allocates or grows the X array to the spectrum's length and fills it from XMin to XMax when the format is not already an array. I then pass VALUE_FORMAT_ARRAY to the native routine. Because functions are already rejected in CheckParameters, there is no functional branch here, unlike the logarithm operation.

A nonzero return becomes a CalculationFailureException, matching the other operations. Tests should cover three cases:
- a linearly spaced trace, where the result depends on the synthesized X array;
- a trace that already has an explicit X array, which must be left untouched;
- a failing native call, which must throw.